The Commeter protocol still raises errors from the old device-communication exception namespace, with its own protocol-specific codes. The rest of the communication library is moving to a single shared exception namespace and error enum. This file no longer fits that. Callers that handle failures by error code see Commeter timeouts, malformed replies and checksum failures under different codes than the same failures from RSLogger, XPort flash or Beltevo. The Commeter send and receive paths should report the same kinds of failure with the same shared codes as the other protocols. Behaviour should not otherwise change.

Today the Commeter protocol imports Melvitia.Exceptions.DevComm. It throws DevCommException with codes that exist only in that older scheme. If building the packet fails inside the send path, it wraps the failure as CommunicationPacketBuildError. Every ReadByte call in the receive path passes CommunicationUnexpectedTimeoutHit. That covers the first byte, the length byte, the data bytes, the second response of the erase case and the checksum byte. A reply is rejected as CommunicationPacketFormatError when its command code does not match the request, the code is missing from RESP_CMD_LENS, or Byte2 is not the table length minus 2. The same code is used when a 0x15 marker is missing. A checksum mismatch in ReadAndVerifyCheckSum is CommunicationBadChecksum.

The shared enum now lives under Melvitia.Exceptions, and the sibling protocols are switching to it in the same effort. If this file keeps the old import, it ties the library to a namespace that is being retired. It would also leave Commeter as the one protocol whose codes callers have to special-case. So I switch the using directive and translate each old code to its closest shared meaning. Builder failures become SendRequestFailedBuildPacketErrorNotSpecified, the same code the other protocols use in their send catch blocks. All byte-read timeouts become DevNotRespondTimeouted. Checksum mismatch becomes BadResponseCRC.

The one judgement call is the format errors. RSLogger and XPort reuse their checksum code for header, status and command mismatches, and they move to BadResponseCRC. I could copy that, but Commeter already keeps "wrong shape" apart from "wrong checksum", and folding them together would lose information callers have now. So the command code, length and 0x15 checks map to UnexpectedResponse, and BadResponseCRC is kept for a real checksum failure. I keep all the timeouts under one code too. I don't split the first-character timeout from the inter-character ones, because the old code gave them all one code and inventing a split here goes beyond a rename.

Nothing else in the flow changes. The timeouts still come from the same CommeterProtocolConfiguration properties: FirstCharToCharTimeout, ChartToCharTimeout, and the two EraseDataMem2ndResponse timeouts. The order of reads and checks stays the same. The second-response branch still checks for 0x15 both before and after reading the follow-up frame, and it still runs ReadAndVerifyCheckSum before that final marker check. The builder exception is still passed as the inner exception. I don't touch the RESP_CMD_LENS lookups; the ContainsKey guard is still evaluated before the indexer in the same condition.

Other files have to move together with this one, or the build splits across two namespaces. That means the other protocol implementations and whatever defines or consumes DevCommErrorEnum. Any code that still catches the old Commeter-specific codes probably needs a look too. I should also check that the old DevComm namespace isn't still referenced somewhere that would now fail to compile. The ReadByte helper's signature seems to take an error code it raises on timeout, and it should accept the shared enum type.

A test should feed a fake physical layer and pin the code for each failure. No bytes after a send should give DevNotRespondTimeouted, and so should a stall partway through the data bytes. A mismatched command code, an unknown command code and a wrong Byte2 should each give UnexpectedResponse. In the erase case, a first response without 0x15 should also give UnexpectedResponse, and so should a second response without it. A corrupted checksum byte should give BadResponseCRC. A packet builder that throws should surface SendRequestFailedBuildPacketErrorNotSpecified, with the original exception kept as the inner one. A well-formed reply should still parse into the same CommandCode, Byte2 and Data as before.